The linWebCmd export command always returns an empty node, even when placing the model fails, for example when the download fails. Callers cannot tell success from failure. The command should report the actual placement result, and a clear "Failure" when it breaks.

Separately, family loading stops retrying too early.

Right now linWebCmd_export builds metadataNode_linWebCmd and passes it to drawModel, then throws the result away. Its catch block is empty, and execution falls through to return new ProNode(""). A failed download or a failed placement therefore looks the same as a good one. I'll return drawModel's result directly. The catch will log e1.Message through LOGGER and return a ProNode named "Failure", so callers get something they can check. A test can build a linWebCmd node whose cadPortalUrl points at a temp path that doesn't exist, and assert that m_strName is "Failure". I still need to confirm that this path actually surfaces as an exception and not as some other node drawModel returns.

In the family-loading loop, the code breaks after LoadFamilySymbol whether or not a symbol came back. When the file lacks the requested rfaType, familySymbol stays null and the remaining attempts are skipped. I'll break only when familySymbol is non-null, so the next attempt gets tried.